Some code refers to the heated-zone class through the bare name `Edificio`. Inside `cl11300_2017` that name is also used for the building object (for example `Edificio.UnitàImmobiliari`), so the type references are ambiguous or resolve poorly. The zone class is in `Archivi`. Every loop over `ZoneConACS` and the other zone collections should name that class without ambiguity. The calculations must keep working exactly as they do now.

In this part of `cl11300_2017` there are three loops over `ZoneConACS`, each declaring `Z_W As Edificio.clZonaRiscaldata_11300`. The first runs inside the monthly loop over m from 0 to 11. The second is the separate pass that needs the system total summed over every zone first. The third builds the detail text for each system, matching `Ram_W.GUID_SI` against `s_W.GUID`. The class also uses `Edificio` as the building instance, as in `Edificio.CENTRALIZZATO_Riscaldamento`. So in a type position the bare `Edificio` probably clashes with that member, or stops binding once the namespaces are arranged as they are now. The class itself is `Archivi.Edificio.clZonaRiscaldata_11300`.

I write the full qualified name in each declaration. I don't rename the `Edificio` member or add an `Imports` alias, since either touches much more code. The lookups through `Ram_W_Dict(Z_W.Id)` and the `Nothing` checks stay as they are. The same qualification is needed in the other partial files of `cl11300_2017` and in `clXLS_Involucro`, `frmTermolog` and `clGriglia_Consip`, and for `UnitàImmobiliare` too. The check is that the project builds, with a quick look that the hot-water results and detail text are unchanged.